The formula classes disagree on how they report status. This one casts bare numbers to the monitor code (0 at start, 18 on failure) and builds message types by adding several flag values together. Sibling formulas each use their own differently named members for the same events. Reading, searching or changing the error handling across formulas is hard, and an error in one formula may not be reported the way it is in another. Every formula should use the same named values for a good start state, a failure result, error messages and the "variable input quantity not supported" notice.

In `Result`, `g_MC` starts as `(C7mDP.MonitorCodeEnum)(0)`. The catch block sets `retval.Value` to Null and `retval.MonitorCode` to `(C7mDP.MonitorCodeEnum)(18)`. The FS-052 message type is the int sum of `msgError`, `msgIDBase`, `msgTechAlarm` and `msgLogOnly`, cast back to `MsgTypeEnum`. `SetVariableInputQuantity` does the same with `msgEvent`, `msgTechAlarm` and `msgLogOnly`. The related formulas use other names for the same ideas: `Success`, `MC_Direct`, `SystemError`, `InvalidData`, `mcInvalid`, `MC_FomulaOrMapError`, `mtError`, `MsgIntError`, `msgERROR`, `Debug` and more. Nobody can tell at a glance that these mean the same thing.

I am moving every formula onto one vocabulary. That means `mcGood` as the starting monitor code, `mcError` for the failure result, `mteError` for the FS-nnn exception messages, and `mteStatus` for the unsupported-input-quantity notice. I am not keeping the numeric casts or the flag arithmetic behind better names. That would leave this file unlike the others, and it would keep the meaning tied to numbers that drift silently if the enum is renumbered. Naming the member says what we intend.

The risk is behaviour, not syntax. I still need to check whether `mcGood` really has the value 0 and whether `mcError` matches the old 18. If they differ, downstream code that compares monitor codes will see something different. The same goes for the message flags. The old error type carried tech-alarm and log-only bits, and I have to look at how `RaiseMsg` routes `mteError` and `mteStatus` to decide whether losing those bits changes where the messages go. The text of both messages, including the "FS-052: " prefix, the error number and description, and the PID suffix, stays the same. The other formulas need the same substitution, and their catch-block comments should name `mcError` instead of the old code.

A test should force an exception in `Result` and check three things. The returned value is Null, its monitor code is `mcError`, and a supplied `IRaiseMsg` receives `mteError` with the FS-052 text. A second test should call `SetVariableInputQuantity` and check that it returns false and raises `mteStatus` with the "does not support a variable input quantity" text. With a null `irm`, that call should raise nothing.